The options menu ignores sound: pressing OK applies resolution, fullscreen and quality, but the chosen volume and mute are not applied, and the menu does not open showing the current ones. Also, dragging a slider past its start should keep the handle on the track.

Today the options window reads the current fullscreen flag and quality level when it opens, and on OK it sets the resolution and quality. The volume and mute fields are never filled from `Sound` and never written back, so the sound controls have no effect. I'll load them from `Sound.volume` (as a rounded 0–100 value) and `Sound.mute` when the window opens, and write them back on apply. In the menu test I'll extend the OK check so that mute is true and volume is about 0.9, compared to 3 decimal places. Because `Sound` state may now carry over between tests, other tests that depend on mute probably need to set it explicitly.

The slider test already checks that `Drag(s, -500)` gives a value of 0, but that says nothing about where the handle ends up. The handle should stop at the start of the track rather than follow the mouse. I'll press on the slider, move the mouse 100 units further left, and assert that the handle's x position is -1 before releasing. The slider code that places the handle still needs a look to make it clamp the position as well as the value.